On iOS, a delivery that needs proof of delivery has no screen to record it. The driver should be able to enter the receiver's name, the pieces, weight and wait time, take photos and get a signature. Without this, PODs cannot be captured on the iOS app.

The state machine builds a StateConfig for every screen in its table: choose-stop-complete, late reason, COD, arrive and depart location, camera and others. POD_STATE has no entry. The POD screen class, its new handler and the signature capture flow all depend on reaching that state, so any transition to POD_STATE would probably have no UI to show. The fix is one registration, stateConfigs[POD_STATE] = new StateConfig(new ui.PodUI()), placed next to the COD entry to match how the other screens are registered. I would not create the screen lazily or special-case it, because that would break the pattern.

POD_STATE must be defined as a constant where the other state IDs live. That still needs a look. The signature screen is opened with POD_STATE as its return state, so the return path should land here. A test should pin down three things: POD_STATE resolves to a PodUI, Sign goes to signature capture, and coming back carries the signature string as the state input.